Booster cards are saved as an ID and level in two separate places, the card inventory and the loadout slots, and each place builds and reads that shape by hand. The save format should have one owner, so that the two places cannot drift apart.

Today BoosterCardManager and LoadoutsManager each build a Hashtable with "ID" and "Level" keys when saving. When loading, each calls BoosterCardFactory.Create with JsonUtil.ExtractString and JsonUtil.ExtractInt on those same keys. If one side renames a key or adds a field, the other breaks quietly. I'm putting the conversion on BoosterCard itself: an instance method that returns the Hashtable and a static method that rebuilds a card through the factory. Then both managers call those methods. I'm keeping the factory as the construction path rather than writing a constructor, because the factory picks the concrete subclass from the ID.

Loading behaviour should stay the same. The inventory load keeps its check against null and BoosterCard.Invalid. The loadout load adds the result without that check, as it does now.

A test should round-trip a card through both methods and check that the ID and level survive. It should also check that previously saved strings in both preference keys still load.